The test setup code keeps repeating the same three lines: create a GameObject, deactivate it, then add a component. The Steam and Wardrobe setup in this test file does this. That boilerplate hides what each test is actually about. The repetition should be replaced with one shared way of getting an inactive component, and the test behaviour should stay exactly the same.

Right now this test builds the SteamScript instance and the WardrobeController the same way. It creates a named GameObject, calls SetActive(false), then AddComponent, and it keeps a throwaway local just to reach the component. The inactive state matters because Awake or OnEnable must not run until a test activates the object. Only the members get called. Other tests and PlayerTestWorld.Hud repeat the same pattern, so I'm folding it into a generic helper on PlayerTestWorld. The helper creates the named object, deactivates it before adding the component, and returns the component. Both call sites then become one line, and the wardrobe still goes through Wire as before.

The order has to stay the same: the object is deactivated before the component is added, so Awake stays deferred. The names "Steam" and "Wardrobe" are kept too. Afterwards wardrobe.overGO.SetActive(false) and the hud_Controller assignment are left unchanged. The existing assertions should still pass as they are. In particular, the wardrobe must not wake during setup.